A service that is stopped while it is still starting up, and then started again, never runs again. The stop meant for the first run gets lost, so that run stays blocked and the restart waits behind it forever. A stop followed by a start should always end the old run and begin a fresh one, however quickly the two calls come.

Today `start()` calls `Reset()` on the shared `should_stop` event before it enqueues the run job, and `OnRunExecute` waits on that same field after `StartAllJobs` returns. Here is how it fails. One run is still inside `StartAllJobs` when `stop` sets the event. `start()` is then called again, and it clears the event before that first run reaches `WaitOne`. The first run then waits with no stop pending, and it holds `RunQueue`, so the new run queued behind it never executes. The reset exists so that a stop left over from an earlier run cannot end a new run at once. But one shared event cannot serve both needs.

My plan is to create a new `ManualResetEvent` in each `start()`, store it in `should_stop` so that `stop` probably keeps setting the current one, and pass it to `OnRunExecute` through the delegate's closure. Each run then waits only on its own event. A stop already set on the old event stays set for the old run, and the new run starts with a clear event. I still need to check that `stop` and any other users of `should_stop` read the field at the moment they are called. The old events are never disposed, which seems acceptable for how often this runs.

A test should subclass `BaseService` with a `StartAllJobs` that counts its calls and blocks on a gate. It then starts the service, waits for the first start, stops it, starts it again, and releases the gate. It should assert that `StartAllJobs` ran twice.